Pressing Space on a check box cell in an editable GridEX on Mono ticks the box and then unticks it right away, so the value does not change. Space should toggle the check box cell exactly once, as it does on Windows.

Space in the grid starts editing and toggles the check box editor. The key-up for that Space then reaches the check box control. Mono's System.Windows.Forms.CheckBox clicks on Space key-up even when it never saw the matching key-down, so the box toggles a second time. I can't stop the key-up from reaching the editor without changing how the grid hands off focus, and that is riskier. The simplest fix is a private nested CheckBox subclass inside the edit controls class. It remembers whether the last key-down it got was Space, and it ignores a Space key-up when it did not see that key-down. A real press while the editor has focus still works normally, because it gets both events.

I still need to check that the check box editor is actually created from this nested type, not straight from System.Windows.Forms.CheckBox. Otherwise the override never runs. The flag is set on every key-down and cleared on each key-up it passes through. A test should show the form and send Space as a key message through PreProcessMessage and WndProc on the Paid column. Then it should check that the cell value flips exactly once.